The GPIO14 hardware service never connects to its device. It logs that it is waiting to connect, then finishes starting up without trying. Its contract identifier also differs from the one used by its types and proxies, so partners such as the contact sensor cannot bind to it. It should connect at startup and advertise a single, consistent contract.

Right now the Start path logs "GPIO14Hardware service is waiting to connect to the device" and the service URI, then calls CompleteStartup. Nothing in that path opens the device, so it never gets sensor data. I want to call ConnectToGPIO14 just before CompleteStartup. I still need to check how that method handles a missing or failed device, because it now runs during startup. The Contract attribute on GalroroGPIO14Hardware also uses a different URI from the Identifier constant in the contract types and from the XmlRoot namespaces in the proxy. Since DSS matches services, partners and proxies by contract, that mismatch breaks binding.

I could make the attribute reference the Identifier constant instead. For now I'll keep the literal and set it to the same URI that Identifier and the proxy XmlRoot namespaces use. I'll also initialise _sensors to an empty GPIOState, so that a state loaded without Sensors is not left with null. Tests should check three things: the service's contract equals the Identifier constant, starting the service attempts a connection, and a state without sensors still has non-null Sensors.